The report generator in the rMigraDoc layer is still built on the classic MigraDoc and PDFsharp libraries. We want it on the .NET Core ports, MigraDocCore and PdfSharpCore, so the reporting code can build and run with the rest of the migrated solution. Page headers and footers must come out exactly as they do today: the header or footer table sized to the printable page width, or the small fallback note when no table can be built. The same applies to every other part of the reporting output.

This file builds the page header and footer sections. For each one it takes the document held by the object with the unclear name CEDOBLCLJGIMALHJCLENKFBAMEOFGGMMKFKD. It works out the printable width as the page width minus the left and right margins, in points. It then asks Header or Footer to Clone itself into a table at that width. If a table comes back, it goes into sectionHF. If not, a paragraph is added carrying DriverConstants.NOTE_LIVELINK_HEADER in a 1-point Arial font. A StringReplacer then handles the header or footer text. None of that logic needs to change. What ties it to the old library is only the type references: the Document, Unit and UnitType aliases, and the fully qualified MigraDoc.DocumentObjectModel names for Section, Tables.Table, Paragraph and Font.

The need is the library switch itself. The project is moving to MigraDocCore and PdfSharpCore, and the old namespaces won't resolve once the references change. So every MigraDoc.DocumentObjectModel prefix in this file becomes MigraDocCore.DocumentObjectModel, and the three aliases at the top are repointed the same way.

I'm keeping the file's existing style: aliases for the few short names and fully qualified names everywhere else. I could instead add one using for MigraDocCore.DocumentObjectModel and drop the prefixes, but that would be wrong here. The file also imports System.Windows.Documents, which has its own Paragraph, Section and Table types. Bare names would become ambiguous or, worse, quietly bind to the WPF types. The fully qualified form is what prevents that today, so I only swap the root namespace.

I'll also drop the using for BraveRex.Common.Loanword. It's probably unused in this file, and other files in this area are shedding BraveRex.Common imports too. The compiler will tell me if anything in here still needs it.

The risk lies in API differences between the ports, not in the renaming. I need to confirm that the MigraDocCore Font constructor still accepts a name and a size given as a plain integer that converts to Unit. I also need DefaultPageSetup with PageWidth, LeftMargin and RightMargin exposing Point, Section.Add taking a Table, and Paragraph.AddFormattedText taking text and a Font, all with the same meaning. Header and Footer are our own types, but their Clone returns an object that gets cast to the table type. That cast only holds if those types build MigraDocCore tables too, so they have to move in the same pass or it fails at runtime.

Everything else in rMigraDoc has to change with this file. That means other files' using directives and aliases, explicit global:: MigraDoc references, PdfSharp.Drawing and PdfSharp.Pdf becoming their PdfSharpCore counterparts, MigraDoc.Rendering becoming MigraDocCore.Rendering, and the project's package references. One file also imports MigraDoc.RtfRendering. Whether the Core port offers an equivalent still needs a look before the old package can be dropped.

A test should generate a document with a header and a footer and check three things. First, the cloned table lands in the header or footer section with the width derived from page width minus margins. Second, when Clone returns null, the fallback paragraph with the note text and 1-point Arial font appears instead. Third, the document renders to PDF through the Core renderer without type mismatches between our table builders and the MigraDocCore section.